The rotation enum's "no rotation" value is being renamed from `Rotate.Degree0` to `Rotate.None`, alongside similar renames elsewhere in the library. The web barcode control still refers to the old name, so it will stop building once the rename lands. The control should follow the new name everywhere it checks rotation. Sizing and placement must not change: an unrotated or 180° barcode keeps its width and height, and a 90° or 270° barcode has them swapped. That applies in every sizing mode, including auto-size, fit-proportional and the default sizing.

The control decides image dimensions and barcode position by asking whether `_barcode.Rotation` is the no-rotation value or `Rotate.Degree180`. If so, it takes width and height directly. Otherwise it swaps them, because the rendered barcode is always drawn wider than tall. This check appears in five places. Three are in the sizing branches: `AutoSize`, which uses `renderedBarcode` plus the border on both sides; `FitProportional`, which converts with `BarcodeUnit`; and the default branch, which converts with `Unit2` and adds the border. The other two are in the centring code for the `FitProportional` and default paths.

All five compare against `Rotate.Degree0`, and that member is being renamed to `Rotate.None`. The renderer is being moved onto the same name in its own rotation check. It is also getting the companion renames `GetModules` to `GetRectangles` and `ArtModuleShape.Default`/`ArtFinderShape.Default` to `Rect`. Once the enum changes, these comparisons no longer resolve, so this file has to follow.

I'll swap the member name in each condition and leave the rest of every condition as it is. One option is to keep `Degree0` as an alias with the same value in the enum, but that leaves two names for one meaning. Switch statements and anything that prints enum names would then behave unevenly, and the rest of the codebase is already moving to `None`. Another option is to rewrite the test as "not 90 and not 270". That would quietly change what happens for any unexpected value, and this change is meant to be behaviour-neutral. A straight rename keeps the 0/180 branch and the swapped branch exactly as they are.

Edge cases are mostly outside this file. I should confirm that `None` keeps the same underlying value `Degree0` had. I should also check whether rotation is ever persisted or parsed as text, for example in page markup, view state or designer-serialized properties. If it is, stored "Degree0" strings would no longer parse and might need a compatibility path. That still needs a look. The comments above each check already talk about 90/270 and don't mention the old name, so they can stay. The border handling also stays unchanged: `_customBorderWidth * 2` is added in both auto-size and default sizing but not in fit-proportional.

A test should pin the behaviour rather than the name. With `Rotate.None` and `Rotate.Degree180`, image width and height should match the barcode's width and height in each of the three sizing modes. With 90° and 270° they should be swapped. For centring, a 3 in wide box holding a 2 in barcode should give an offset of 0.5 in under `FitProportional` with no rotation. In the default mode, the border should be counted twice before centring. A quick build after the sweep will also catch any remaining references to the old member.